The code that starts a rate schedule entry and prices a service product picks the price-list document by passing only the product. Elsewhere the price-list document selection is moving to callers stating every argument explicitly, so this single-argument use no longer fits. Both call sites should state the full arguments while still choosing the same document they choose today, so order and service prices stay the same.

There are two call sites here. One picks the document for a new rate schedule entry, using either the dish or the rate's service. The other sits inside the getPrice lambda, where there is no schedule entry and GetPrice is called with the selected document id. Both pass only the product to GetSelectedForOrderPriceListDocumentId. Some neighbouring changes give optional arguments explicitly, for example the trailing null now given to PayInOutOnWaiter. So the selection method probably now needs its remaining parameters stated too. I need to check its current signature to confirm what each extra parameter means.

I plan to pass null, null and false. I believe these match what the single-argument call defaulted to, but I still need to verify that against the method. I will not add real context, such as the order's pricing time or price category, at these sites. That would change which document is picked and is a different task. The path that prices through an entry, GetPriceWithCategory, does not use this method, so it stays as it is. Other callers of the method elsewhere probably need the same treatment. A test should check that rate starts and service prices resolve to the same document and amount as they did before.